When the saved layout is restored at startup, an account watchlist's tab comes back without its list, because account lists have no device file. The tab stays empty and never reopens. Also, a watchlist opened from the account shows no rows until the user clicks its tab. Restored account watchlists should open with their data and rows showing, without that click.

When the server returns the account's watchlists, each wID goes into userDefinedWatch. A BeginInvoke then calls operations.loadFromAccount and adds a new NUIDocument only when m_DocMan.GetDocumentByText(wID) is null. If the layout already restored a tab with that text, the check finds it and the account list is never attached. The tab keeps whatever client the layout gave it, which is not a ctlData. Other files give ctlData a fixed Name that the layout persistency probably uses as its key.

Inside the BeginInvoke I will look up the document by wID first. If its Client is not a ctlData, I remove it, then run the same loadFromAccount path, so one route creates every tab. A tab whose client already is a ctlData stays as it is. The grid only fetches rows when it is entered, so once the document is added I select the dgvPrices control found inside ctl. A test should restore a layout that holds an account watchlist, then check that the tab has a ctlData client and shows rows without a click, and that no duplicate tab appears.